The helper that runs schtasks to register or query scheduled tasks creates a Process object each time and never releases it. Handles and the redirected output and error pipes stay around until the garbage collector happens to finalize them. The service is long-running and calls this helper repeatedly, so these resources pile up. Every call should release its process resources as soon as it finishes, including when it returns early because the process failed to start. Callers must see no other difference: the same arguments, the same output decoding, the same rule for success.

Today createProcess builds a new Process, points it at sExeName in the system directory, and redirects standard output and standard error with the cp866 encoding. It starts the process, reads both streams to the end, then waits for exit. It returns true when the output is non-empty and the error text is empty. Nothing ever disposes the Process. On an early return after Start reports false, and after a normal run, the object simply goes out of scope. Its OS handle and its pipe readers stay alive until finalization. That matches the theme of the related work here: leftover SOAP clients and hub connections are now closed before new ones are made.

The simplest fix is a using block around the whole body. Dispose then runs on both return paths and if an exception is thrown from Start or from the reads. I could call Close or Dispose by hand before each return, but that repeats code and misses the exception path. Caching one Process for reuse does not fit, because a Process instance is tied to one run. The body stays exactly the same. Both streams are still drained before WaitForExit, which prevents a deadlock on a full pipe, and the success rule still ignores the exit code. I keep it that way on purpose so callers do not change. Whether to also check the exit code is a separate question I am not taking up here.

Edge cases: returning from inside the using is fine, because the result is already computed when disposal happens. Disposing after WaitForExit has returned is harmless. Probably nothing else in this file needs to change, though addTask and any other callers are worth a quick look to confirm they do not hold the process. A unit test cannot easily observe disposal. The useful check is that task registration still returns the same result for success and for error output.